DinoController is hard to read. Many locals carry generic names: `component`, `flag`, `num`, `num1`, `num2`, `normalized`. A reader cannot tell what each one holds without tracing its assignment. This slows down anyone working on pickups, jump landing, respawn placement, race start or dino-on-dino collisions. I want these locals renamed to describe their role. Behaviour must not change: the same pickups spawn, the same counters increment, the same raycasts run with the same offsets and lengths, and collisions adjust speed exactly as before. This is a readability cleanup only.

The file works, but its local names hide intent. In OnNicoTouched and OnTwichTouched the result of pickupMng.CreatePickUp is called `component`, yet it is a PickUPBase, not a Unity component. In the pickup dispatch method, `flag` holds whether the pickup was actually taken, which decides whether nicoUsed, spikeUsed or twichUsed is incremented and what the method returns. In StartGame, another `flag` means the race is in RACE_STARTED or RACE_RUNNING, or that there is no SetupGame at all.

The numeric locals are worse. In the jump-landing check, `num1` is the capsule radius, used to start the ray at the bottom of the capsule. `num2` is the ray length of 1. In the jump update, `num` is the height evaluated from the jumpY curve, added to CurrY. In both respawn routines, `num` is the lift above the hit point: 2 by default, or half the capsule radius when a CapsuleCollider exists. In the collision handler, `component` is the other Controller, and `normalized` is the direction toward it, dotted with this dino's forward vector.

I will rename in place rather than restructure. The code suggests pulling the repeated "half capsule radius or 2" logic into a helper, since both respawn paths duplicate it, and the same goes for the near-identical Nico and Twitch spawn blocks. I am holding off on both. A helper would change structure and add a new member, and I want this to be a purely mechanical rename that a reviewer can check line by line. The comments already in place explain the duplication, so the names alone should make it readable. I also leave the odd `(Component)this` and `(UnityEngine.Object)` casts untouched. They are noisy but harmless, and dropping them is a separate concern.

The chosen names are `pickUp`, `taken`, `capsule`, `rayStartOffset`, `rayLength`, `jumpHeight`, `liftHeight`, `raceStarted`, `otherDino` and `dirToOther`. Each must not shadow a field or collide with another local in its scope. `position` already exists as a local in the landing check and jump code, and `index` in the respawn routines. None of my new names match those, but I should confirm that the class and its base Controller have no fields with these names. That matters most for `capsule`, `taken` and `jumpHeight`, where a field of the same name would make later reads confusing even if the code compiles. `otherDino` assumes the other Controller is a dino. The type is only Controller, so the name is slightly narrower than the type, but it matches the surrounding comment about a rival.

Each rename has to cover every use within its method. That includes the two RemovePickUp calls and the ShortCut_ToLeft assignment in the Twitch path, and the early `if (!raceStarted) return;` in StartGame. Missing one use would fail to compile, which is good protection here. Nothing outside this file refers to locals, so no other file needs to change.

No new test is required for a rename, but existing behaviour is worth pinning. Touching a Nico, Spike or Twitch pickup should still return true only when spawning succeeds and increment the matching counter once. A failed SpawnAtLocation should still remove the pickup and return false. Landing detection should still cast a ray of length 1 from radius below the center. Respawn should still place the dino half a radius, or 2 without a capsule, above the hit point. A rival ahead should still lower reqSpeed by 2, and a rival behind should raise it by 2.